Many screen test classes repeat the same setup. Each builds the app from data with the Android update removed, so no update prompt blocks the main menu. Several also copy a helper that swaps Console.Error to capture what the device logs during an action. The casino finder test even inlines that capture by hand. This setup should live in one shared place so the copies cannot drift apart and new tests can reuse it.

Right now the casino finder test starts with `new AppHarness(AppHarness.DataWith(data => data["Update"]["Android"] = null))`. For the Google Maps directions check, it saves Console.Error, points it at a synchronized StringWriter, runs the tap in a try/finally, and restores the original writer. Other screen tests repeat the same construction. Two of them also carry their own private `Logged` helpers, which differ only in their doc comments. Some take an optional `Action<JsonObject>` change and compose it with nulling the update.

I'll put two static members on AppHarness. `WithoutUpdate` takes an optional change and applies it after clearing `Update.Android`, so callers that tweak data keep working. `Logged` returns the captured stderr as a string. I prefer static helpers on the harness over a shared base class, because the test classes already use only static start methods. The restore still has to happen in a finally block so a failing action can't leave Console.Error redirected for later tests. The assertion then takes the string directly rather than calling `log.ToString()`. The `System.IO` using goes away here and in the other callers. In this test, the maps intent line should still be found in the captured log.